The attack-handling code in the battle loop copies each weapon into a throwaway local before using it. The same pattern shows up elsewhere in the project: loop variables copied into a second name, results stored only to be returned on the next line. It adds noise without changing behaviour. The goal is tidier code that reads directly, with combat behaving exactly as it does now.

In both the normal attack case and the DesperateAttack case, the loop over weapons assigns the loop variable w to a new local, gun, and then uses gun twice. It goes into the Item field of the AttackAttributes passed to combatEngine.Attack, and again into ProcessResults. The alias is never reassigned, so it is just a second name for w. I'll pass w directly in both places and drop the local. Target selection stays as it is: GetPartFromLocation(PartLocation.None) for the normal attack and attacker.AI.FindBestFatalPart for the desperate one. The defender.Dead early break also stays, so what happens at run time does not change.

I'm doing the same cleanup across the project and not leaving this one file alone. That covers the menu builders that copy i into i2, the room and battle-menu getters that store a value just to return it, and the summary builder with its hoisted a and s. None of these copies are captured by a lambda, so removing them cannot change closure semantics. The only thing to check is that w is not itself captured later in a way the copy was guarding, and the lines show no such use. A test would run both attack types against a live and a dead defender. It should confirm that the same item and part reach Attack and ProcessResults, and that the loop still stops once the defender dies.